Revision cleanup currently deletes every folder that starts with "_" or "#". That includes an inbox that was just prepared for the latest revision and may still be in use. It can also delete old revisions that are still being worked with. Cleanup should leave the current revision's prepared inbox alone and skip revisions that are in use. Separately, when preparing an inbox fails, the failed task stays cached, so every later wait fails again instead of retrying.

At present the cleanup routine gets the revision list and calls DeleteCrashedRevisions, then DeleteOldRevisions. DeleteCrashedRevisions deletes everything for which HasNamePrefix is true. The existing comment even admits that this takes out inboxes that might still be in use. DeleteOldRevisions skips only retained revisions. The fix is to work out the last revision first. Any folder whose name starts with the inbox name built by GetRevisionName from s_StartInboxPrefix and that revision is skipped. Everything else with a prefix is still treated as crashed. A prefix check fits here because the inbox name probably carries an extra suffix, so an exact compare would miss it. In DeleteOldRevisions I add a skip when IsRevisionInUse reports the revision number as in use. That check sits right after the retained check, and it does not log. I also rewrite the comment to say that "#" folders are deleted only for older revisions.

The second problem is in the inbox-waiting paths. When m_PrepareInboxTask faults, its Result throws an AggregateException, but the field still holds the faulted task. Later callers then reuse it and fail forever. In both places that read the result, I clear the field on AggregateException before rethrowing. The first site keeps its existing GetBaseException unwrapping. The second rethrows as it is, so the exception types that callers see stay the same.

For tests, I want a prepared inbox for the latest revision to survive cleanup. An inbox for an older revision and "_" folders should still be deleted. An old revision that is in use but not retained should be kept. A failing inbox preparation should be followed by a new attempt that actually runs again. I still need to check that GetLastRevision copes with an empty list.